The setup wizard's finish page does not clearly tell the user what happened. Today the tests can only check whether an error flag is set, so nothing guarantees a plain message such as "The workstation was set up successfully.", "The program was updated to version 1.0." or "The program was removed.". After a removal there is also nothing left to run or continue, so the page should offer neither. Help should open in the selected language even when setup is started from a network share. Cancelling from the error page should ask "Exit the setup?" before closing.

Right now the flow tests check the finish page by asserting `finish.ErrorExists` is false, so they only confirm that nothing failed. Each finish page should instead carry a sentence that matches the task that ran: a new workstation, a repair of integrity errors, an update to a named version, or a removal. I want the finish view model to expose that text as `ResultString`. The tests can then compare it exactly, so a wrong message for a given task shows up as a test failure. The update case includes the version number, "1.0", so the string has to be built from the program info and not taken from a fixed table. The repair case keeps `RepairSuccess` and adds the text check next to it.

The removal case needs more than a message. The program directory is gone, so offering to launch the program makes no sense, and a Next button goes nowhere. The test should check that both `ShowExecCheckBox` and `ButtonVisibleNext` are false. One combined assertion is enough, because either flag being true is the same fault.

Help is the harder part. A compiled help file generally cannot be opened in place from a UNC path, so when `SetupDirectory` starts with a double slash, the language-specific file (here `setup_Russian.chm`) should be copied into the working directory and opened from there, with the `#start.htm` topic appended. I could try to detect network paths through the OS, but a prefix check is simple and easy to test: a test can fake a UNC path by adding one more slash to a real absolute path on a Unix-like system. The Windows-only detection probably does not apply here, but how `ShowHelp` treats backslash UNC paths still needs a look. The file must be chosen from the language selected in `Localizer.Instance` at the moment help is requested. The test has to switch the language back to English in a finally block so other tests are not affected. It also has to delete the copied file afterwards, since the copy lands in the shared working directory.

Other pieces need checking alongside this. The wizard run test helper has to record which help target was opened (`HelpShown`) and which confirmation prompts were shown (`Shown`). The error page's cancel path should go through the same exit confirmation as the other pages, giving the prompt "Exit the setup?". The localized resources need the new finish sentences, at least in English, and probably in Russian too.

The tests should pin down these exact strings, not just flags, for station setup, repair, update and removal. They should also cover the hidden exec checkbox and Next button after removal, the exact help path with its topic anchor plus the copied file's contents, and that cancelling from the error page shows exactly one confirmation prompt and nothing else.